The effect class has its own private recursive search for a named bone under the target object. That duplicates a shared transform-search helper already available elsewhere in the project. Attaching should use the shared lookup and keep its current behavior: an empty or missing bone name falls back to the object's own transform.

Right now `Attach` calls a private static `FindBone`. It returns null when the bone name is empty. Otherwise it walks the children depth-first: for each child it checks the name, then recurses into that child before moving to the next sibling. A null result falls back to `obj.transform`. The project probably already has a `FindRecursive` extension on `Transform` in the `Utility` namespace. Keeping a second copy here means two implementations to maintain, and they could drift apart. So I'll import `Utility`, call `obj.transform.FindRecursive(_mutation.BoneName)`, and delete `FindBone`.

The empty-name guard was inside `FindBone`, so I have to move it into `Attach` itself. I can't count on `FindRecursive` rejecting empty names. The not-found case still falls back through `??` to the object's transform. I should still check how `FindRecursive` behaves. Does it look at the root itself? Is it depth-first or breadth-first? Both matter when names are duplicated. A test should cover three cases: an empty name attaches to the root, a nested bone name is found, and an unknown name falls back to the root.